The hatch-pattern filling code, like the rest of the filling module, still depends on the old Clipper library. We want it on Clipper2 so that all fillers share one clipping library and no longer need the deprecated package. Hatch output should stay unchanged.

At present the hatch pattern class imports ClipperLib and defines local aliases: CLIPtype, PFtype, PlotPath, PlotPaths, POLYtype and RectType. PlotPath and PlotPaths are raw lists of IntPoint, and RectType is IntRect. The sibling filler and the profile's FillType property are moving to Clipper2Lib types such as Paths64, Rect64 and FillRule. That means this file has to use the same types, otherwise it will no longer compile against what they pass in.

The least disruptive way is to repoint the existing aliases instead of rewriting every use. CLIPtype maps to Clipper2Lib.ClipType, PFtype to FillRule, PlotPath and PlotPaths to Path64 and Paths64, POLYtype to PathType, and RectType to Rect64. I also add an IntPoint alias for Point64 so the point code still reads the same. Aliasing does not cover the behaviour changes. Enum member names differ between the libraries, Rect64 fields need checking, and clipper calls move from ref output arguments to new signatures, so those call sites still need a look. A test should check that hatch lines for a known shape keep matching the old output.